The Player script keeps a private field holding the base maximum speed, but its name is misspelled ("maximimumVelocity"). That makes the code harder to read and search. The field should have a correctly spelled name, and movement and running behaviour should stay exactly the same.

In Player, a private float saves the starting maxSpeed during setup, next to acceleration saving accel. When the run condition no longer holds, the else branch in the update loop restores accel and maxSpeed from those two fields. The problem is only the field's name, maximimumVelocity, which has an extra "mi". I'm renaming it to maximumVelocity. Because the field is private, it is not serialized in the inspector or reachable from other classes, so only its declaration, the assignment in setup and the restore in the else branch need to change.

There is also funMax next to runMax, which is possibly another typo. I'm leaving it alone so this change stays a pure rename, and it can be looked at separately. Behaviour should be identical. A quick check that running raises maxSpeed and that stopping brings it back to the base value is enough to confirm the rename.